Payment and customs dates on an invoice are not sent the way the tax system expects. The payment date (pdt) goes out as a count of whole days, while it should be a Unix timestamp in milliseconds like the issue time (Indatim). The customs declaration date (cdcd) can land a day early in time zones ahead of UTC, such as Iran's. Both should match what the user entered. The invoice tests should also pin these values, check that the tax ID helper returns a value, and confirm that the printed invoice table's column widths follow its header order.

Today MakePdt takes the seconds from makeUnixTimeFromShamsi and divides by 24, 60 and 60, so Pdt holds days since the epoch. The comment beside it says this is deliberate, but it does not match the other timestamp fields: Indatim is in milliseconds, and a payment made at the moment of issue should carry the same value. I will multiply the seconds by 1000 and reword the comment to say Pdt is a millisecond timestamp like Indatim.

Cdcd is a true day count, but it is computed by dividing the seconds for Cdcd_1 at "00:01" by the seconds in a day. That moment is local time. For a zone ahead of UTC, 00:01 local falls on the previous UTC day, so the integer division drops a day. I will turn the seconds into a DateTimeOffset, take its LocalDateTime.Date, and subtract DateTime.UnixEpoch to count days. This ties the count to the calendar date the user typed. Adding a fixed offset for Iran would break on a machine set to another zone. The existing guard that leaves Cdcd null when Cdcd_1 is empty stays as it is, as does the a > 0 check.

In the mapping test I will set Pdt_1 and Cdcd_1 to "1403/02/21" and Pdt_2 to "10:30", which I take to be the test's Date. Then dto.Payments[0].pdt should equal invoice.Indatim exactly, and dto.Header.cdcd should equal (Date.Date - DateTime.UnixEpoch).Days. That second assertion fails without the local-date fix only when the test runs in a zone ahead of UTC. In a UTC test environment it would pass even without the fix, so it guards the bug only partly. It still fixes the expected semantics. The comparison with Indatim assumes Indatim is built from the same Shamsi date and time, which probably holds for this fixture.

In the tax ID test I will also assert that calculateTaxid returns a non-null value for the same inputs. The existing assertions already check the layout and the Verhoeff digit, so this is a light guard against the helper failing and returning null.

For the PDF test I want to check the relative widths of the item table. PdfWriter does not keep the elements once they are written, so I will subclass Document as KeptDocument and override Add to record each IElement before passing it to the base. Then I can pick the PdfPTable with 11 columns and read RelativeWidths. The header puts the row number first and the description third. So the smallest width should be at index 0 and the largest at index 2. Checking only the positions of the min and max keeps the test loose enough that small changes to the width values do not break it. I still need to confirm that exactly one table has 11 columns and that the largest width is unique, otherwise IndexOf could point to the wrong column.

Some smaller points. The page size is written in full as iTextSharp.text.PageSize in the new class. Other tests in the same change cover the old-database item mapper and unique update download paths, and they do not affect this file. Nothing else in this test file needs to change beyond using KeptDocument where the plain Document was created.